The phone login window checks verification codes on the client, against a code it reads from the server's "send code" reply. The server should be the only judge of whether a code is right, for registration, for the forgot-password reset and for binding a phone number. A wrong code should be rejected by the server, and its error should be shown in the window. Separately, pressing confirm before any code has been requested currently throws instead of telling the user. It should show "提示:手机号码与之前的不一致,请重新输入." like any other number mismatch.

Today each code-request callback copies `vercode.Code` from the reply into the `vercode` field. `ForgetPWTwo`, the register-by-code path and the save-phone path then compare the typed code against that field and show their own "验证码不正确" or "验证码与之前的不一致" text. The number check is written as `this.phone.Equals(phoneString)` or `phonesid.Equals(phoneString)`. When no code has been requested yet, `phone` and `phonesid` are still null, so the call on the field throws rather than reaching the mismatch message.

I want the client to stop depending on the code in the reply. I will drop the `Code` assignments in both callbacks and remove the local code comparisons. The server then decides, and its message lands in `errorTipLabel` as "验证码错误". I will keep the length check, since a code that is not six characters is still worth catching before any request goes out. For the null problem, I could add explicit null guards. Turning the comparison around to `phoneString.Equals(phonesid)` is simpler: `phoneString` has already passed its own checks, and `Equals(null)` returns false, so the existing mismatch branch handles "no code requested yet" with no extra branch.

The forgot-password flow needs more care, because the code is typed on the first screen and the password on the second. Once `ForgetPWTwo` stops validating, nothing would carry the typed code to the server. So I will store `verString` into `vercode` when moving to the second screen, and `ForgetPWTwoSave` will add it to the request as "vercode". The register and save-phone requests probably already send the typed code, but I should check that before relying on it. `SavePhoneFun` has the same pattern and gets the same treatment, including dropping its now-unused `vercode` field.

Tests should pin down several things. Calling `RegisterByVercode`, `ForgetPWTwo` and `SavePhone` before any code request should show the number-mismatch tip instead of throwing. A wrong six-digit code should now go to the server: for registration, password reset and binding a phone, the test waits until `isRequesting` clears and asserts "验证码错误" in `errorTipLabel`. For reset, that means a wrong code now gets past the first screen, so the test has to drive `ForgetPWTwoSave` to see the server's rejection. With the right code, the existing success paths should still reach the second screen, save the new password and close the window.